The metagame tests leave several money and shop behaviours unchecked, so a regression in any of them would go unnoticed. Paying more coins than a wallet holds should fail and leave the balance as it was. Using a product should change the quantity the server reports after a catalogue sync, not only the local one. Buying a skin the player cannot afford should fail without granting it. Shop admin work should run right after a member login, with no SDK init first. Reading back a product pack after an update should return the updated content.

The money test already sets the coin wallet to 7 and then checks that GetWallets still reports 7. Nothing between those two steps tries to spend more than the wallet holds, so the test cannot tell a refused payment from one that was never attempted. I want to call MoneyController.Pay for 8 coins, expect an exception, and keep the existing check that the balance is still 7. That pins both halves: the call fails, and the failure leaves the balance alone.

In the shop test, UseProduct(slowmo, 2) is only checked against slowmo.Quantity, which is the client's own object. What matters is that the server applies the same use once the request reaches it. I plan to wait with TestHost.Run until SyncCatalogue reports a quantity of 2 for boosters/slowmo. The wait is needed because the request probably arrives some time after the local update. After the sync the category's products are rebuilt, so the old slowmo reference is stale. I reassign it from boosters.Products so later steps do not read an outdated object.

The same test should also cover a purchase that fails. After the shield, the soft wallet has 20 left, and skin_red costs 150. Buy(red, CURRENCY.SOFT) should throw, and red.Quantity should stay 0 afterwards. The second check is the important one, because it catches a client that grants the product before the payment is refused. I read the product from the held catalogue, just as the other cases do.

S23 currently calls SDK.Init before logging in, with a comment that this selects the application so asset changes reach the player's catalogue. I want shop admin to work straight after MemberController.Login, so I am removing that call. Without it the test covers the path a tool takes when it never runs the player SDK. Application selection probably has to work from the member session alone, which fits the CloudTests change where GetSelectedApplication is called after a restart with the member logged in. If the later asset assertions in S23 break without Init, I will look at how the admin controller picks its application rather than put Init back.

Last, product packs are only checked through the return values of CreateProductPack and UpdateProductPack. I will read the pack back with ShopAdmin.GetProduct("product_packs", id), cast it to ShopProductPack, and expect the single content entry to have quantity 3. That needs the using for the Shop.Model namespace. It also confirms that the pack category returns the pack type with its content rather than a plain product.